Every AI task's OnEvaluate override gives its returned tuple elements its own names, such as success, evaluation, flag or shouldOverride. The same contract ends up with a dozen different labels. Each override should declare the same unnamed (bool, ScriptGenerator, Aircraft) signature so the overrides stay consistent.

VFR_RunwayChangeRequestListener overrides AITaskBase.OnEvaluate and returns a tuple whose elements it names success, script and aircraft. Other listeners name the same positions differently: evaluation/speakingAircraft, shouldOverride/aircraftToHandle, flag, gen/ac. In C#, tuple element names on an override that differ from the base are a compile error. Callers see whichever names the static type exposes. The naming drift does more than add noise. Stripping the names to a plain (bool, ScriptGenerator, Aircraft) makes every override match one shape.

This is purely a signature change. The element types and order stay the same, and the method bodies are left alone. Any early returns like (false, null, null) keep working. A local named aircraft already exists inside the loop, so dropping the tuple name also removes a possible source of confusion with it. I apply the same edit to the remaining listeners too. I should probably check that AITaskBase declares the unnamed tuple and that no caller reads the result by element name. Compiling cleanly is the real test.